When the game runs headless in the console, the display only prints a line when the screen or popup on top changes. During a match nothing about the table appears. You can't see how the balls were racked, whose turn it is, what group they have, whether they have ball in hand, or which balls drop. Someone playing or debugging from the console is blind to the match. The console should report these things as the table would show them, so a match can be followed and checked from the output alone.

Right now `Display.Show` keeps the last `GameScreen` it printed. It writes either "[screen] name" or "[popup] name: title | content" and nothing else. The match screen is only ever announced by name. Everything that happens on the table goes through `GameState` events, and the display never subscribes to them. I want to hook into the match's `GameState` the first time `IngameScene` is on top. I also need to re-hook whenever `IngameScene.gameState` is a different object, which is probably what happens after "play again". So I'll remember the watched state and compare it with the current one, rather than subscribing on every `Show` and getting duplicated lines.

From that state I'll print three things. On `OnGameStarted` I print the rack. On `OnRealtimeStarted` I print whose turn it is, using `Replay.current.outcome.nextPlayerIndex` and `RuleMachine.GetPlayer`. The player's type is only added once `rules.state` is `ColorDecided`, because before that the type means nothing. I also add ", ball in hand" when the outcome has it. On `OnBallPocketedGraphics` I print the ball number read from its physics object's `BallType`. Using the graphics event means the number is printed when the ball visibly drops, not when the physics first decides it.

The rack comes from the `BallType` children of `BallPlacementRandomizer`. To order them row by row from the apex, I group on x rounded to multiples of `MatchScreen.BallRadius * 1.732` (the row spacing of a triangle) and sort within each row by y. That relies on the rack running along x, which I should confirm. A test should check that a started match logs a rack line, a turn line, and the numbers of pocketed balls.